Saving a floor plan in the plan editor (frmPlanos) no longer keeps the tables. The table, wall and stool control now comes from the separate Mesa component, and the zone panel fills itself with those controls. The save routine still only recognises the old MisControles.Mesa type, so it skips everything on screen. Because it clears the stored rows before rewriting them, it ends up saving an empty plan. Saving should again store every table, wall and stool with its number, diners, colours, position, size, GUID and state, the same way the TPV menu does.

The save routine first calls db.DeleteDetallesPlano(idPlano), then walks Zona.Controls and writes one row per control that passes a TypeOf check against MisControles.Mesa. For each such control it works out an Orientacion code from Tipo and Forma, with the stool check last, and calls db.InsertDetallesPlano. The zone panel is now built from Global.Mesa.Mesa controls, both when loading a plan and when adding a table. Those are not MisControles.Mesa, so the check fails for every control and nothing is written after the delete. The result is a silent wipe of the plan, not an error.

The fix is to point the type check, the cast, the enum comparisons for TipoElemento and FormaElemento, and the EstadoMesa local at Global.Mesa.Mesa. I use the Global-qualified name rather than an Imports or a bare Mesa. Inside this code the local variable is called mesa, and in frmMenuTPV there are fields named Mesa, so a bare name would bind to the wrong thing. The fully qualified form is also what the TPV menu and the panel use, which keeps all three consistent. I keep the save logic itself as it is. This includes the delete-then-insert approach and the order in which Orientacion is decided, so a square stool is still stored as 3. The enum member names this routine uses, ELEMENTO, CUADRADA and TABURETE, still need a check against the new control's enums.

Other places that still mention MisControles.Mesa probably need the same treatment, and the old reference should only be dropped once none remain. A test should load a plan containing a table, a round wall, a square wall and a stool into frmPlanos and save it. It should then read the detail rows back and assert that the row count matches the controls, and that each row has the expected forma code, number, diners, position, GUID and state. It should also confirm that an unchanged save leaves the plan equal to what was loaded.